The 3D view draws the hallway map wrongly when the editor runs on Mono with libgdiplus, and it can crash. Pieces that should be turned or mirrored (small-way connections, curves, hall-to-small-way joins, corners and three-way intersections) come out in their base orientation. Repeated rotation of the shared tile can also crash the process with a double free inside libgdiplus. The 3D view should show every piece in the right orientation and stay stable on Mono, just as it does on Windows. That matters because the view is how users check a layout before exporting it.

Today the 3D view builds one 32 x 32 scratch Bitmap with a Graphics on it before the loop over Main._MAP_HALLWAYS. Every piece reuses that tile. Each branch clears it to black and draws the resource at its offset: 8, 0, 16, 32 for the small-way piece, 0, 0, 24, 24 for the corner, 8, 0, 24, 32 for the intersection. Branches that need a turn then call RotateFlip on the same Bitmap, once or twice, and draw the result into Pic_Ac_Memory_GHX at x, y. On Windows GDI+ this works, because RotateFlip changes the pixels in place and the next branch redraws from scratch.

libgdiplus behaves differently. A bitmap that has had a Graphics created on it is left unflipped by RotateFlip, so the piece is drawn unturned. A bitmap that has been rotated while such a Graphics still points at it can be freed twice. The shared tile hits both problems: it always has a live Graphics, and it is rotated over and over across iterations. So the bug is not in the drawing offsets or in the choice of RotateFlipType. It comes from rotating a bitmap that still has a Graphics attached.

I have two ways to fix this. I could keep the single tile and try to dispose and rebuild the Graphics around each rotation, but the tile would still be the same native object, rotated many times, and I'd be relying on details of libgdiplus. The other way is to give each map entry its own new 32 x 32 Bitmap and Graphics at the top of the loop, before the Try. Then, in every branch that calls RotateFlip, I reassign Bitmap to Bitmap.Clone() right before the rotation. The clone has never had a Graphics, so RotateFlip works on it in the normal way. The original tile is never rotated, and nothing is shared between iterations. The branches that draw without rotating, such as Small Hallway V, Curve UL and Corner UL, can go on drawing the tile directly. The header comment that calls the tile "reused for every rotated piece" needs rewording, and a short note in the loop should say why the clone is there.

Some edge cases need care. Branches with two RotateFlip calls, such as Rotate180FlipX followed by RotateNoneFlipX, or FlipX followed by Rotate90, must clone only once, before the first call. After that both calls act on the clone, so the combined turn is unchanged. Because the new tile is made before the Try, an entry that fails to parse still gets a fresh tile and leaves nothing behind for the next one. The bitmap made before the loop is no longer really used. It is harmless, but worth a look. I'd also like to look at whether the per-entry bitmaps and their clones should be disposed on large maps.

The same Mono work touches the export path in another file. There, the WaitBar progress form is disabled while it runs, and a disabled form does not close. So WaitBar.Enabled needs to be set back to True right before WaitBar.Close(), both on the normal path and in the Catch block. The comment that lists the restores needs to match that.

A test should draw one entry of each piece type and compare the pixels in each 32 x 32 cell against the expected orientation of the resource. For example, Curve DL should equal the curve turned with Rotate180FlipX, and HallToSmallWay R->L should be a plain 270 degree turn. The check should give the same result on Windows and under libgdiplus. It should also draw the whole view several times in a row to show the double free no longer happens.